This workflow repository class contains a lot of noise that makes it harder to read and review. Nullable properties are filled with explicit `new int?(...)` / `new DateTime?(...)` wrappers, a boolean is assigned through `flag ? true : false`, a cast carries needless parentheses, and every `StringBuilder.AppendLine` result is assigned back to the same builder. Analyzers flag all of these. I want the file tidied so these warnings go away and the intent of each statement is plain. The generated SQL, the mapped model values and the database effects must not change.

This is a readability cleanup with no change in behaviour. The repository builds the `LoanRequestModel` list from `socialCareRequests` by wrapping most values in an explicit nullable constructor, such as `new DateTime?(s.RequestDate)`, `new int?(s.TrackCode)` and `new int?(2)`. C# already converts a non-nullable value to its nullable counterpart implicitly, so these wrappers add nothing. Other spots have the same kind of noise: `transferValidation ? true : false` when setting `oldEmployee.DocumentationDone`, the extra parentheses in `(byte?)(s.InsteadTimeSignCode)`, and the budget methods writing `query = query.AppendLine(...)` on every line.

The `StringBuilder` case is the most misleading. `AppendLine` returns the same instance it was called on, so assigning it back to `query` or `query2` changes nothing. It does make a reader wonder whether a new builder is being chained somewhere. Dropping the assignment and calling `query.AppendLine(...)` as a statement produces the same text for `BudgetAll` and `BudgetHistory`, in the same order. The commented history-before-overwrite sequence and the cancel path that restores `previousBudget` keep their order of execution. One assignment in the insert branch also has an odd line break after `query =`, and it collapses into a normal call.

I am keeping the explicit conversions that carry meaning. `LevelCode` still needs `(int)s.LevelCode`, since its source type is probably not implicitly convertible to `int?`, so only the `new int?(...)` wrapper goes. The `(byte?)` cast on `InsteadOfTimeSignCode` also stays, and only its parentheses are dropped. `NumberOfInstallments` currently casts to `double` and then wraps. Assigning `s.NumberOfInstallments` directly works only if its type converts implicitly to `double?`, which holds for integer types but not for `decimal`. I need to confirm the property type, and the compiler will refuse the line if I am wrong. With an integral source the value is identical.

For the ternary, `DocumentationDone = transferValidation` is equivalent only if `transferValidation` is a plain `bool`. The existing `? true : false` form would not compile against a `bool?` condition, so it must already be `bool`. The `RequestStatusCode = 2` literal converts to `int?` the same way `new int?(2)` did. I am not touching the `Reason.Replace("'", "`")` logic or any SQL strings, so quoting and parameter names such as `@PYear`, `@Period`, `@SectionCode`, `@PositionCode` and `@Budget` stay as they are.

I am deliberately not going further. Interpolated strings, a different query-building style, or a rewrite of the mapping lambdas would enlarge the review and risk changing SQL whitespace or semantics. The point is to remove redundant syntax the analyzers flag and leave the structure alone. No other file should need to change, because none of the public signatures or model shapes move.

A test should pin down that nothing observable changed. For the budget save and cancel paths, it should check that the executed SQL text and parameter objects match the current ones, including the history row written before the `BudgetAll` update and the restored previous budget on cancel. For the loan mapping, it should check that each `LoanRequestModel` field, especially `NumberOfInstallments`, `LevelCode` and `RequestStatusCode`, holds the same value as before. For the contract renewal path, `DocumentationDone` should equal `transferValidation` for both true and false.